Every caller of the common item reward dialog and the common mini reward dialog has to pass an OK callback, and the mini dialog also requires the already-added-dropped flag, even when the caller has nothing to do on OK. Callers should be able to leave these arguments out and get sensible defaults.

Both ShowCommonItemRewardDialog and ShowCommonRewardMiniDialog take a title, a description and a JsonRewardType. After that they require a CommonRewardDialog.OKDelegate. The mini variant also requires a bool alreadyAddDropped before the delegate. Any call site that only wants to show the rewards must still pass null, and for the mini dialog also false. That makes the calls noisy and easy to get wrong. The simplest fix is optional parameters: okDelegate defaults to null, and alreadyAddDropped defaults to false. Existing positional calls compile unchanged. Because alreadyAddDropped sits before okDelegate, a caller who wants a callback but not the flag can use a named argument.

I prefer this to adding overloads, which would duplicate the dialog lookup code. I still need to check that the dialog code handles a null okDelegate, probably with a null check before invoking it. Otherwise pressing OK could throw. A test should open each dialog without the optional arguments and confirm that OK closes it without errors. It should also confirm that the default alreadyAddDropped of false gives the same behaviour as passing false explicitly. Call sites that currently pass null or false can probably be simplified.